When a list window (frmDataGridEditor) is closed, its grid stays bound to the component's shared binding source, so it keeps following the model's data after the window is gone. A closed window should stop tracking the model entirely and not hang on to its data.

Right now frmDataGridEditor_FormClosed calls component.delRefView(this) and then closes the shared static frmSearch. It leaves the grid's binding alone, so the closed form's DataGridView probably stays hooked to the binding source. It would keep receiving list-change notifications and could keep the form alive through event handlers. suspendData already does the unbinding, since imports use it to stop the grid redrawing row by row. So the simplest fix is to call it from FormClosed right after delRefView. I don't want to write a second unbind path, and I don't want to clear the binding source itself, because other views probably share it.

I'll also update the doc comment on suspendData so it says it runs on close too. One edge case still needs a look: if an import is under way when the window closes, suspendData may get called twice. I need to check that a second call doesn't throw. A test should close a list window, then add rows to the model, and confirm the closed grid no longer reacts.